When I draw a line by dragging from a hit object, the line's own mesh gets destroyed when the line is rebuilt and reassigned, so the drawn line can vanish. Also, the first set of points on mouse-down should follow the current drag direction. The line should stay visible and correct.

When the line is rebuilt, the code fills `mesh` with vertices, uv and triangles and recalculates normals. It then destroys whatever mesh `newObj`'s MeshFilter holds and assigns `mesh` to it. When the filter already holds this same `mesh`, which is the case when the line is redrawn each frame, that Destroy kills the mesh that was just filled. I want to destroy the old mesh only when it is a different object from `mesh`. I keep the Destroy call rather than dropping it, so a mesh the filter held before still gets cleaned up and does not leak. A test should draw a line, release the mouse, wait for the "animate" state, and then check that `p.mesh` still has its 12 triangle indices and has not been destroyed.

In the mouse-down branch, `origin` and `POD` are set and `calculatePoints()` runs right away. But `v` is not updated there, so `calculatePoints` probably uses an old direction from an earlier frame or stroke. I will set `v = POD - origin` just before that call. That way P0 to P3, which go into `vertices` on the first frame, match the direction of the current drag.